The default division rule, "100:10, 200:20, 25", is typed out in two places: in the bar settings binding and in the division-rule parser's own default. If someone changes one and forgets the other, the setting's shown default and the fallback used for an unreadable rule drift apart. The shield settings also use throwaway names like d2 and d3, and a couple of colour bindings spell out a type argument the compiler already infers. I want one source for the default rule and clearer names, with every config key, default value and description left exactly as it is today.

Right now the bar config binds DivisionRuleText with the literal "100:10, 200:20, 25", and DivisionRule builds its Default by parsing the same literal, even though that class already exposes a DefaultText constant holding that exact string. The description says a rule that can't be read falls back to the default, so the user-visible default and the parser fallback are meant to be the same rule. Nothing enforces that today except two copies of a string staying in sync.

The fix is to have both sides use DivisionRule.DefaultText: the binding passes it as the default, and Default parses it instead of repeating the literal. One thing to watch is that Default is declared above DefaultText in DivisionRule. Since DefaultText is a const, it is a compile-time value and not a static field that gets initialised in textual order, so Parse(DefaultText) sees the full string regardless of where it sits. If it were a static readonly string, moving it up would matter; as a const it does not. The comment above the binding, about this default being a fixed literal rather than a value from d, still holds, because a constant is still fixed and not drawn from d.

In the shield block, d2 is a fresh ShieldLabelSpec carrying only Text from d, and d3 is its Icon. The comments already explain that the shield defaults come from that fresh spec and not from the bar's own icon settings, but the names make a reader look back up to work that out. Renaming them to shieldDefaults and shieldIconDefaults puts that meaning in the name at each use. This touches only local variables, so the values passed to B and F do not change. I'm keeping the split where ShieldValueColor and ShieldTextOutlineWidth read from d.Text directly, since Text is the one thing the fresh spec takes from d anyway.

ValueColor and ShieldValueColor are bound with B<Color>(..., d.Text.Color, ...). Every other colour binding, including ShieldIconColor right below, lets the type argument be inferred. I'm dropping the explicit <Color> to match. The one risk is inference landing on a different overload, so I still need to check that B has no overload that would take a Color argument differently. d.Text.Color is probably already typed Color, in which case inference gives the same call. The other files get the same kind of cleanup: clearer local names in the slot config, the slot shape builder and the power-glow binding, plus section-name constants instead of repeated strings where the file is written out.

I'm not touching any key string ("DivisionRule", "ValueColor", "ShieldValue*", "ShieldIcon*"), any range or any description text. Those are what the config file stores and what users see, so existing configs must load exactly as they do now. I'm also not introducing a shared helper for the shield bindings. A rename plus a constant reference is enough, and a bigger restructure would raise the chance of changing a default by accident.

A test should bind a fresh config and check that every entry's key, default value and description match what they were before. In particular, DivisionRuleText's default must serialise to "100:10, 200:20, 25", and DivisionRule.Default must behave the same as parsing that text, giving the same steps at a max of 100, 200 and above. The shield icon defaults should still match a new ShieldLabelSpec's Icon, not the bar's icon.